When a folder in the RSP form points at the Server or the DatabaseServer, the write-permission check tests the path from the console machine, where it may not exist or may have different rights. The check should run where the folder actually lives, so the user gets an accurate answer.

Today HasWritePermission builds a probe file name from SelectedPath and the current file time, creates the file with File.Create, and then deletes it. Any exception means no permission. That always runs on the console machine. When FolderLocation is Server or DatabaseServer, SelectedPath is a path on another machine, so the local probe either fails or checks the wrong place.

The fix is to branch on FolderLocation before the local probe. I'll pass the path to AgentConsoleController.Instance.FileService.IsFolderWriteable, using FileContentLocationType.Service for Server and FileContentLocationType.Database for DatabaseServer. I'll keep the local File.Create path for everything else. I'm reusing the existing file service because the agent on that machine is what really writes there. Trying to reach the path over a share from the console would be less reliable.

The remote calls stay inside the try block, so a service error or an empty path still reads as no permission. It still needs checking that IsFolderWriteable handles an empty path sensibly. Tests should confirm that each location type goes to the right service mode, and that local folders still use the probe file.